When the opponent leaves or never arrives, the winner's status line is overwritten: it shows "Opponent left the game" or "Opponent abandoned the game", or is blanked, instead of the "Player 1 wins!" result. A single failed settlement request to the backend also ends the game unsettled, while the log still claims the game was processed. The result should stay visible, and a failed settlement should be retried before the server quits.

Once gameOver is set, the per-frame status logic in NetGameManager keeps running. With one player left, the branch where the waiting timer has run out writes "Opponent abandoned the game" every frame, so the winner text never stays. The players.Length == 1 branch likewise keeps acting after the match ends. Separately, the coroutine that sets playerSpawned waits one second and then clears the status. If the opponent leaves inside that second, the result is wiped. I'll guard each of these with !gameOver rather than reorder the calls, because the overwrites in Update happen on every frame and only a guard stops them. On the server, PlayerController also needs playerTypeString set directly, probably so the winner message names the right player there. The tests should assert "Player 1 wins!" after 1.1 seconds, just past the clear, and after the 120-second wait.

For settlement, the finalize coroutine sends one WWW request, and "Processed game, quitting in 10 seconds..." is logged whatever the outcome. I'll resend a failed request up to three attempts in all, with 3 seconds between them, and log an error before the 10-second quit. RpcProcessed and the "Processed" log should happen only on success. The refused-settlement test should count exactly three new finalize calls and no "Processed game" output. It should also check that the server is still running at 15.5 seconds and quits within one more second. The other request objects get disposed with using while I'm in there.